While the user retypes the volume of distribution, the field can be briefly blank or hold a value that is not above zero. The graph then treats the volume as 0, and the concentration updates divide by it. The graph should keep using the last valid volume until a positive one is typed.

ConvertFieldToValues parses every input field with float.TryParse straight into its backing value. A failed parse leaves that value at 0, and the existing comment says so. For intervalValue or doseValue a 0 is tolerable. volDistValue is different, because the concentration updates divide by it. Clearing volDistField to type a new number makes the volume 0 for at least one frame, and the curve is computed with a division by zero. A negative or zero entry causes the same trouble.

I will parse into a local first and assign volDistValue only when the parse succeeds and the result is greater than 0. Otherwise the previous volume holds. This is better than clamping to a small epsilon, which would still produce a huge spike. It is also better than guarding at every division site. The other fields keep their current behaviour, and I will reword the comment to match. A test should clear volDistField, run a frame, type "50", and check that the last few steps of the curve add nothing unexpected.